When a tree-learning node is still at level zero, the node's ability comes out as a default value rather than the master's ability. So the boss-attack handling never applies at that level. The node should always reflect the master's ability for nodeId, whatever the stored level.

Right now tmpAbilities is sized Math.Max( nodeId + 1, abilities.Length ). It is filled from the master abilities only when treeLearning.Level is above zero. At level zero, tmpAbilities[ nodeId ] is a default AbilityIndexedValue, so the BossAttack comparison reads a default parameter code. The existing comment even admits this. The level gate does not belong in the lookup. A node's master ability does not change with how far it has been learned. I'll copy unconditionally and keep the Math.Min bound, so a nodeId past the master's abilities still gets a default slot and doesn't throw.

Once level-zero nodes can reach the BossAttack branch, a master with no ValiantMasterId now gets there too. The branch already handles null with a ternary, but I'd rather skip it entirely. So the condition becomes BossAttack and ValiantMasterId.HasValue, and the comment is updated to match. Tests should cover three cases. At level zero, the target equals the master ability. A nodeId beyond the master's length gives a default value. A BossAttack node without a valiant id skips the branch.